The stub classes in the Fakes namespace name the local that holds the delegate passed to the stub observer inconsistently. In this file it is temp100 through temp105. Other stub files use different numbered temps, or names like current and evt. The differing names make the stubs hard to read and compare across files. Diffs between stub files also pick up noise from the numbering alone. I want every stub member to use one descriptive name for this local, so that the observer-notification block reads the same everywhere. Behaviour must not change.

Today each stubbed member in this file follows the same pattern. It reads InstanceObserver, declares a delegate local set to default, and, when the observer is non-null, fills that local. For the Site getter and setter and CanRaiseEvents, the value comes from StubRuntime.BindProperty. For Dispose, GetService and ToString, it is a method-group conversion of the override itself. The member then passes the local to stubObserver.Enter along with any arguments (value, disposing, service). Apart from the delegate type, where its value comes from and the arguments, the member also varies in the local's name, temp100, temp101 and so on, each unique within the file.

The numbered suffixes carry no meaning; they just make each local unique. Every declaration lives in its own property accessor or method body, so the names never need to differ. C# scopes a local to its body, so reusing one name in each accessor and method is legal. Other stub files already show the same problem with temp180-style names, current, and evt, so I'll use one name everywhere: observedDelegate. It states what the value is, the delegate handed to the observer.

I could have picked one of the existing names, such as current or evt. current says nothing about purpose. evt is misleading, because these are not events, and in one of the other files evt0 already names the configured handler delegate. Reusing evt beside evt0 would invite confusion. A fresh descriptive name avoids clashing with names already in use, like handler, evt0 or stubObserver.

Before renaming, I need to check for shadowing and collisions. Inside each body, the renamed local must not collide with a parameter or another local. The parameters here are value, disposing and service, and the other local is stubObserver, so none of them conflict. The property setter's implicit value parameter is untouched. Each occurrence is one declaration, one assignment inside the null check, and one use in Enter. Those three have to move together in each member, or the code won't compile. The comments about observer-less calls skipping binding stay accurate. The null check, the BindProperty arguments and the Enter argument order all stay the same.

The sibling stub files need the same treatment so the convention really holds. Those include the one with temp180-series locals and the renderer stubs using current and evt in AlignRectangle, ApplyCellPadding, CalculateAlignedRectangle and others. Any further stub files probably need the same sweep, so I'll search the namespace for remaining temp-numbered or current/evt observer locals.

Since this is purely a rename, the test is that everything compiles and existing behaviour is identical. A test with an observer attached should still see Enter called with the Component type, a delegate bound to the right member, and the original arguments, such as disposing for Dispose and service for GetService. A test without an observer should still find no binding built and nothing recorded.